The carry-item handoff in ManageCarryItem still reads the receiver's health from the old DamageManager component. The rest of the game now tracks enemy health on EnemyScript, so the alive check must read from EnemyScript too. Otherwise receivers stay inconsistent with everything else that judges life and death.

Right now ManageCarryItem checks that recieverPB is set and that its DamageManager.hp is above zero before it plays the BriefCasePick animation. It checks the same way again in enableItemInHand, after a 0.1 second wait, before it turns on CarryItem. The repeat check is there because the receiver may die during that wait. Health ownership is moving to EnemyScript: PrisonerBehaviour, EnemyIndicator, KillShotManager and the tutorial manager now read currentHealth or call setDamage. If this file keeps calling GetComponent<DamageManager>, it becomes inconsistent. It could also throw if the component is gone from the receivers, which probably happens once the migration is done.

The fix is to point both checks at EnemyScript.currentHealth and keep the > 0 comparison and the null check on recieverPB as they are. I am not wrapping this in a helper, because the other files use the component directly. A test should confirm two things: a dead receiver never gets the item, and one that dies during the wait never gets CarryItem turned on. Prefabs still need a look to make sure every receiver carries EnemyScript.